The tank shape and tank side identifiers are short codes such as I, Y1, B_1, R, S, V, O and N. They say nothing about the shape or the dimension. Other parts of the wizard refer to the same tanks by different names, so it is hard to tell whether the form that builds a tank's side list and the code that computes its volume agree on which dimension is which. I want one consistent, readable set of names used everywhere: descriptive shape names, and side labels that match the tank drawings. Volumes and maximum levels should not change.

The volume calculation first walks the tank's side descriptors. It matches each SideName against the description of a TankSideIdentificator member and converts the matching value to metres into one of eight locals: sideR, sideS, sideT, sideV, sideR1, sideR2, sideO and sideN. It then switches on TankShapeIdentificator twice. The first switch sets maxLevel and, for the cylinder shapes, calls InitializeCylinderGeometry. The second computes the volume for the current level. Both switches and all the side checks use the short codes: I, I1, I2, Y, Y1, Y2, R, R_1, L, B, B_1 and C for shapes, and R, S, T, V, R1, R2, O and N for sides.

The problem is that the rest of the wizard now names the same things differently. The contract that builds the shape list uses Cylindrical_Horizontal with Hmax and C, plus R1 and R2 for the two end depths. The flow formulas map their inputs through LowerH, M, A, F and the like. Matching here is by enum description, so this file has to use the same members the contract uses, or a side silently stays 0. I am moving this file to the unified names: Hmax, B, A, C, D and E, with R1 and R2 for the ends. The shape cases take the descriptive Cylindrical_*, Spherical and Rectangular_* names.

I am keeping the locals and the formulas exactly as they are. Calls such as CalculateConicalBottomTankVolume(sideR, sideS, sideT, sideV, level) and the spherical cap π/3·h²(1.5·V − h) are tied to the letters in their comments. Renaming the locals as well would touch every formula for no change in behaviour and make review harder. Only the identifiers on the left of each match change, so each local gets its value from the new member for the same dimension. The horizontal cylinder checks this well: the contract fills Hmax with the converted side default and C with levelMax. Here Hmax lands in sideR, the length, and C lands in sideV, which sets maxLevel. That fits the contract's note that levelMax fills c for horizontal cylinders.

The trap is R1 and R2. These member names survive but change meaning. They now carry the end depths that used to be O and N and feed sideO and sideN. The old R1 and R2 slots move to D and E and feed sideR1 and sideR2. Any leftover reference that still treats R1 as the old dimension compiles fine and reads the wrong value. So I have to check every other use of these two members across the project, not only here. Every branch except the last ends in continue, and the last assignment simply falls out of the loop. If two members shared a description, the first branch would win. The new descriptions must therefore stay distinct. Neither switch has a default, so a shape I forget to map leaves maxLevel untouched and the volume unassigned by the switch.

Other files must move together: the enum definitions, the shape-list contract, the flow formulas and anything that stores or displays side names. If SideName strings are saved with a configuration, changed descriptions could stop old data from matching. That still needs a look.

A test should build, for each shape, the side list exactly as the contract produces it, and assert that each value reaches the intended local. The easiest way to see this is through results: maxLevel per shape, a full spherical tank giving πV³/6, a flat rectangular tank giving S·T·level, and the ellipsoidal and hemispherical cylinders getting their end depths from R1 and R2 rather than from D and E.